The deck editor code is full of casts that do nothing: unsigned counts cast back to uint, and the scroll-view choice cast to CardScrollUi when both branches already fit that type. This noise makes the drag and move logic harder to read and review, and hides the casts that do matter. Remove the redundant casts without changing any behaviour: shift still moves the whole stack or deck limit, otherwise one copy.

Today, choosing the other scroll view casts both DeckUi and CollectionUi to CardScrollUi even though the result is assigned to a CardScrollUi local. The drag and move paths compute a count as `(uint)(cond ? x : 1)`. Here x is deckLimit, card.Count or count, which are probably all uint already, so the literal 1 converts implicitly and the conditional is already uint. The casts add nothing. I will drop them so each expression reads as the plain choice it is. I'll check the declared types first: if any of those operands were int, removing the cast would break the build rather than change behaviour. I'll also confirm that the DeckUi/CollectionUi conditional still compiles once the branch casts are gone.

I'm keeping the surrounding logic exactly as it is. That includes the early return with the error sound when moveCount is 0, and the guarded subtraction that keeps the remaining deck count from wrapping below zero. The same cleanup is being applied in other files. Where a cast feeds a method with several overloads, though, I'll still need to look at which overload gets picked without the cast, as with the checksum input that carries a comment about its exact conversion. Tests should pin down that a shift drag moves the full stack (or deckLimit from the collection), that a plain drag moves one copy (a stack of 3 leaves 2), and that a zero move count is still rejected.